Several things go wrong at startup. Clicking one of the app's toast notifications does nothing; it should bring up the main window. The settings page sometimes shows a stale bridge status, because the page reads that status only once, when it is built. The tray icon can fail to appear, for example after the exe has moved, and when Windows refuses it the failure escapes the existing fallback instead of being handled quietly. All three should behave reliably, because for a tray-resident app the toast and the tray icon are the main ways back into the window.

Right now OnLaunched calls AppNotificationManager.Default.Register() late, after the database, models and activations are set up, and it attaches no NotificationInvoked handler. For an unpackaged app, registration has to happen before the activation arguments are read, so I am moving it into Main, ahead of GetActivatedEventArgs and the "main" instance check. I am also attaching a handler that calls ShowMainWindow. I keep the try/catch because toasts are optional. A test or manual check should click a toast while the window is hidden and confirm that the window comes back.

The bridge is created and started fire-and-forget after the window and tray are built. SettingsView reads the bridge's status once, when it is constructed, so it can capture the state from before the start finished. I am making OnLaunched async void and awaiting Bridge.StartAsync before constructing MainWindow. The alternative is to have SettingsView subscribe to status changes. That would need more plumbing, and the comment in that view says it reads once. The cost is that startup now waits on StartAsync. An exception from it inside async void would also be unhandled, so I should check whether StartAsync catches its own errors.

The tray icon is created with DisplayName as its identity. Windows binds a tray icon's id to the exe's path, so a fixed id can be refused when the path changes. I am deriving a GUID with TrayIcon.CreateUniqueGuidFromString from Environment.ProcessPath, and falling back to DisplayName when that is null. The call to tray.Create() probably resolves to a derived Create that does its work off the UI thread, so a refusal never reaches the catch around it. Calling ((TrayIcon)tray).Create() should run the base method synchronously. That only holds if the derived Create hides the base one rather than overriding it, and I still need to confirm that.